The UI test for General > Presupuestos > Porcentaje de margen only checks that a new percentage can be saved. It never checks that an existing entry opens with its stored value. An edit form that loads the value wrongly would still pass. The test should first confirm that a known existing margin entry opens showing its saved percentage, and only then check saving a new one.

Right now PorcentajeDeMargenSeGuarda opens the list through Ayuda.AbrirMenu("uxMenuPorcentajeMargen"). It goes straight to the new-record form with uxToolStripButtonNuevo, sets uxnumNombre (a LabelNumeric) to 15 and saves after answering Yes. The round trip of reading a stored number back into the numeric control is never covered, so a wrong load into the edit form goes unnoticed. I want to select an existing row by IdTipo 372 with Ayuda.Seleccionar and assert that exactly one row matches. Then I open it with uxToolStripButtonModificar and assert that uxnumNombre.Valor equals 25. That value is probably what the test data holds for that entry, and I still need to check it in the seed data.

I put the check before the new-record step. That way the existing flow and its save assertions stay unchanged. Asserting that Seleccionar returns 1 pins down the fixture, so a missing row fails clearly and not as a confusing null form. Opening the edit form leaves a second form open. I still need to look at whether Ayuda.Pulsar on the list works while that form is open, or whether it should be closed first.